Methods with default parameter values convert to the wrong Java. The total and required argument counts for a method get swapped, so the overloads generated for defaults come out wrong. Total and required counts must land correctly, so the DefaultParameterValues and FunctionPointers samples convert to the Java they show.

The constructor of _g3959 takes requiredArgumentCount before argumentCount. Callers probably pass the total first and the required count second, the same order TypeRegistry uses when it hands on parameterCount and then requiredParameterCount. Because both are ints, the compiler accepts the mismatch and the values land silently in the wrong slots. Any method whose required count differs from its total, which means any method with defaults, then gets a wrong overload split. That likely also affects HasParameterTypeOverload and the related flags. I still need to confirm this against each call site.

I'd rather fix the signature than reorder every caller. The caller order matches the rest of the pipeline, and editing one signature leaves fewer chances to miss a call site. I must still check whether any caller already passes the arguments in the old order, and flip it if so. A method without defaults hides the bug, since there the two counts are equal. The tests should run the FunctionPointers and DefaultParameterValues samples through SampleConvertsToTheJavaItShows so that the overload output is pinned down.